Across the Ubl2 basic component types, the private static field behind each DepthFirstTraversal event is named DepthFirstTraversalEvent1. That name does not follow our private field naming convention, and it says nothing about what the field holds. Give it a clear, conventional name in every type. Behaviour must stay exactly the same.

In this date type, a private static DepthFirstTraversalDelegate field called DepthFirstTraversalEvent1 backs the public traversal event. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove delegates on that field. DepthFirstTraversal checks the field for null and, if it is set, invokes it with this, parent and context. Nothing else happens, because this type is a leaf with no base class. The "Event1" suffix is unclear, and the PascalCase name reads like a public member. I am renaming the field to depthFirstTraversalHandlers, since it holds the handler chain.

This is a pure rename. The Synchronized attributes, the null check, the invocation arguments and the leaf behaviour all stay the same. The same rename has to go into every sibling type that uses this pattern. For types with a base class, such as DepartmentType, the field must stay separate from the base type's list, and base.DepthFirstTraversal must still run after the handlers. The field is private, so outside callers are not affected. Any reflection lookup of the old name would still need a check. A test should confirm that subscribed handlers still fire once per traversal and that removing a handler stops it firing.